Crystalys is broken in the item quiz. Its key in the item database is capitalised differently from every other item key, which all end in a lowercase "_lg" like the image names do. Because lookups are exact, Crystalys probably never matches its image or parts, and its name and description don't appear. It should behave like every other item.

Both the recipe dictionary and the item information dictionary use "lesser_crit_Lg" as the key for Crystalys, with a capital L. Every other entry uses the lowercase "_lg" suffix, and its parts (broadsword_lg, blades_of_attack_lg, recipe_lg) follow that pattern too. Lookups such as ItemDatabase.itemInformation.ContainsKey(randomKey) in Quizzer are case-sensitive. So if the key driving the quiz comes from an asset name in lowercase, Crystalys probably falls through: no title or description, and possibly no recipe found. If it is picked from the recipe dictionary instead, the image load probably fails.

I could make lookups case-insensitive with a different comparer. That would hide the inconsistency instead of fixing it, so I'll correct the key in both dictionaries and keep them in sync. Both entries have to change together, or the recipe and its info would split apart. Other files, asset names or saved data might still refer to the capital-L spelling, so I need to search the project for "lesser_crit_Lg". A useful test asks for Crystalys and asserts that both its recipe and its info resolve under "lesser_crit_lg". A broader check could assert that every recipe key has a matching info key and that all keys are lowercase.